The vinyl unlock code stores the remaining balance in single-use locals (`num`, `num2`) before saving it. That makes the credit and diamond purchase paths harder to read. It should read like plain C#, in line with the other scripts being tidied, while purchases behave exactly as before.

When a vinyl is bought, the code marks `SavedVinylName` as "Unlocked" in PlayerPrefs. It then computes the new balance into a throwaway int and writes that to "Money" for credits, or "Diamonds" for diamonds. After that it clears `locked`, calls `UpdateCredits` on the `CreditManager` and hides the panel. The locals `num` and `num2` are each used exactly once. I'll pass the expression `(int)(TotalCredits - VinylPrice)`, or the diamond equivalent, straight into `PlayerPrefs.SetInt`. The other scripts get the same kind of tidy-up: a `_true`/`True` flag, pre-zeroed ints, and a split `centerOfMass` write.

The explicit `(int)` cast must stay, wrapped around the whole subtraction as now. That way the stored value is truncated the same way and nothing shifts by a coin. The order of the PlayerPrefs writes relative to `UpdateCredits` also stays, so the UI still reads the new balance. The purchase conditions are left as they are. A test should buy a vinyl once with credits and once with diamonds. It should check that the vinyl key reads "Unlocked" and that the stored balance equals the old balance minus the price, truncated to an int.